Tests that create their own game objects, without building the whole scene, get bare placeholders. For example, level star rows come without their stars and rows lack their Score text. Those tests should see placeholders filled in the same way the built scene fills them, so they behave like the real game.

Right now Scene.Build installs the Engine.PlaceholderMade callback itself, at the top, before it creates the roots. That callback fills each blank placeholder, for instance giving level star rows five stars and adding a Text component to a "Score" child. Because Build is the only place that installs it, a test that skips Build and makes objects directly never has the callback set. The test setup in TestScene calls Engine.Reset, which probably clears it as well, so those tests get empty placeholders.

I'll move the callback installation into its own public method, Hook, and have Build call it first, so Build behaves the same as before. TestScene's setup will call Scene.Hook right after Engine.Reset, so the order means Reset can't wipe it out. Calling Hook again inside Build just reassigns the same delegate, which does no harm. A test should make a star row without Build and check that it gets five stars.